In the LED page, connecting or disconnecting a wheelbase always switches the view to the pedal toggle, even when the connected pedal has no LEDs. The page ends up showing pedal controls with nothing to configure. It should move to the pedals only when there is a pedal with LEDs to show.

In the device-changed handler, the SimDeviceType.Wheelbase case unconditionally calls _toggleGroupHandler.SetToggleState(true, false), SetPossibleDevicesState(false, true) and CheckPedalState(). That overrides whatever layout UpdateUI just chose. If the pedal lacks LEDs, the user lands on an empty pedal section. The Pedal case already reacts selectively, moving to the wheelbase only on removal. The Wheelbase case needs the same care.

I'll wrap the three calls in a check on pedalHasLEDs, so the switch only happens when there is something to show. Otherwise the layout UpdateUI set stays. I'd rather not add an else branch that forces the wheelbase view, since UpdateUI already decides the fallback. I still need to check that pedalHasLEDs is current at this point in the handler, probably set by UpdateUI before the switch. A test should fire a wheelbase event with a LED-less pedal and assert the toggle and device states stay untouched. It should also check that the same event with an LED pedal still switches to the pedal view.